The touch-input and HUD code compares and assigns menu states, button codes, app states, game modes and game states as bare integers, such as case 12, buttonPressed = 16 or gameMode == 1. Nobody can tell what a value means without tracing it elsewhere, and a mistyped number would compile silently. Some other code already uses named values for a few of these. This file and its neighbours should use names throughout, so the intent of each comparison is readable. Behaviour, including saved-state compatibility, must not change.

Right now the input handler switches on States.menuState with literal labels: 1, 12, 2, 4, 3, 5, 6, 7, 9, 8 and 11. Each branch writes a literal into States.buttonPressed: 0, 1, 2, 3, 4, 5, 6, 7, 8, 9, 11, 12, 13, 14, 15, 16 and 20. The HUD drawing tests States.gameMode against 0 and 1 and States.gameState against 0. The level-finished back button writes menuState 9 and appState 2. Elsewhere the code already says States.MENU_MAIN, States.MENU_BUTTON_WHILE_GAME and States.GAME_NORMAL, so the codebase is halfway between two styles. The numbers are the only link between the code that sets a value and the code that reacts to it.

I want every one of these literals replaced by a named constant on States. I will use the existing menu names where they exist. I will add names for button codes (BUTTON_NO_PRESSED, BUTTON_GO_SLIDE, BUTTON_BACK_INFO, BUTTON_LEVEL_SELECTED and the rest), for app states (APP_STATE_IN_GAME, APP_STATE_IN_MENU) and for game modes (GAME_MODE_AFAP, GAME_MODE_STARS_COLLECTING) if they are missing. The case labels need compile-time constants, so these must be const fields, not static readonly and not an enum. An enum would also force casts everywhere, because the fields are ints and are also written to and read from save bytes. A full enum conversion touches the persistence code and is a bigger job than this.

I have to name each value by what it actually does, and the surrounding comments do not always say it. Menu state 6 carries the comment "try again --- end game menu", but its buttons 11 and 12 are the music yes/no prompt, so it becomes MENU_MUSIC_PROMPT. State 7 is commented as the end-level menu, but it pairs with buttons 13 and 14 for the back-button yes/no dialog, so it becomes MENU_BACK_BUTTON_PRESSED. Button 2 is the "back" button in both the options and info screens, so one name, BUTTON_BACK_INFO, covers both. Button 5 is the quit-to-menu button in both the in-game menu and the end-game menu, so that is BUTTON_QUIT_IN_GAME. The loading state 8 emits 16, the same code the level grid emits, so it must be BUTTON_LEVEL_SELECTED and not a separate name. Comments that still mention "code 16" or "gameMode 1" probably deserve a look, but they do not affect behaviour.

The values themselves must not move. appState is restored from save data, and the loader only resumes a game when appState is 1, the in-game state. Any change to the numeric value of APP_STATE_IN_GAME or APP_STATE_IN_MENU would break existing saves. The other constants are only compared within one run. Even so, renumbering them now would mix a behaviour change into what should be a pure rename, so each constant keeps exactly the literal it replaces.

The same substitution belongs in the neighbouring files. That covers the save loader's appState checks and buttonPressed resets, the constructor's initial appState, the game-start routine's appState and gameMode, the obstacle collision check on gameState and the pickup drawing check on gameMode. Otherwise the same concept would be spelled two ways across the project. Other places that still use raw numbers for these fields probably exist too, and I should search for them.

A test should pin down the numeric value of every new constant against the literal it replaces, with the two app-state values given the most care because they are persisted. Beyond that, the menu flow should behave identically. Start, options, info, sound toggle, in-game menu, boost, resume, quit, music prompt, back dialog, level select, loading and level-finished should each route to the same next state as before.